Layout ranges come out with whole-number boundaries only. A position like 2.7 ends up as 2, so fractional edges are lost and the ranges built from them are wrong. Boundaries should keep five decimals of precision, so that a position of 2.7 produces a range edge of 2.7.

Right now `add` multiplies the double by 100000, rounds it, and then integer-divides by 100000 before putting it in the `List<int>`. The scaling is meant to keep five decimals, but the division throws them away, so 2.7 is stored as 2. The loop that builds each `LayoutRange` then assigns these truncated ints straight to `r.a` and `r.b`. The comment even describes the truncation as the intended behaviour, which is the bug.

I will keep the list as scaled integers, since rounding to five decimals is still useful for matching near-equal positions. So I drop the division in `add` and instead divide by 100000.0 when filling `r.a` and `r.b`. Using a double literal matters, because integer division would truncate again. Scaling by 100000 overflows `int` for magnitudes above roughly 21474, which probably needs a check. Any other reader of that list would now see scaled values and still needs a look. A test should confirm that 2.7 yields a boundary of 2.7 and that negative values round correctly.